The purchasing module file opens with its using directives, and its file-level description comment sits between them and the class. The explanation of what the module does should be the first thing a reader sees, as it already is meant to be elsewhere in the project.

Right now the three-line // comment describing the purchasing module sits after the using block, directly above the PurchasingModule declaration. It is written about the file as a whole: how the store answers and that only TestOnlyMarkProductBought may mark a product bought. In that spot it reads like a note on the class alone, and it is easy to miss under the usings. I'm moving it, word for word, to the very top of the file. The same fix applies to the Achievements and Leaderboards files, which have the same layout, so all three headers end up in one place.

I considered turning the comment into a /// XML summary on PurchasingModule. I'm not doing that, because it describes the file's behaviour rather than the class API, and I don't want to reword it. Nothing else moves: the usings, the class and the static modules list stay exactly as they are. No behaviour changes, so the only check is that the project still compiles and that the comment text is unchanged.